Several parts of the camera acquisition tool misbehave. Closing the camera while live preview runs can stop grabbing or close the device while the preview loop is still fetching frames. Typing a decimal such as 2.5 into the gain box on a camera with preamp gain is not answered with the usual "Input error" message. On the custom properties page, a saved node the opened camera lacks gets no row but stays in the stored list, so editing a row can change the wrong node. The owner also saves a stale node list when a node is added or deleted. These need fixing, and the tests need to cover them.

On the closing path, `bnClose_Click` calls `btnStop_Click` and then `Subject.CloseDevice()` without first ending the preview loop that `task` runs while `bIsContinue` is true. The loop can still be fetching a frame when grabbing stops and the device closes. The fix is to clear `bIsContinue` and await `task` before the stop and close. The handler becomes `async void`, so the test cannot simply follow the click with assertions. It has to open a GigE device, check `checkBoxLivePreview`, pump messages so the loop is running, click close, and wait until `bIsOpened` is false. After that it should assert that no message boxes appeared and that close, start and stop are all disabled.

For preamp gain, the handler calls `Convert.ToUInt32(textBoxGain.Text)`. With "2.5" that throws, so the user never sees the plain "Input error" that other bad input gets. I will use `uint.TryParse` and call `ShowErrorMsg("Input error", 0)` when parsing fails. This also refuses negative numbers. The test continues from the existing case where PreampGain is 4. It enters "2.5" and asserts exactly one "Input error" box and that `PreampGain` is still 4. While I am in the trigger tests, I also want to pin that choosing "AnyEdge", the third entry, sets TriggerActivation to 4, and not to its position in the list.

The custom properties page has two problems. First, the `NodeInfos` setter skips nodes it cannot build a control for, but it then assigns the whole incoming list to `_nodeInfos`. Row indexes and list indexes then drift apart, so editing row 0 can change an unreadable node that comes earlier in the list. I could keep the full list and map row indexes to entries, but rows are already matched to entries by index, in add and delete as well. The simpler fix is to keep only the entries that get a row. The cost is that a saved node this camera lacks probably drops out of the owner's saved list the next time the page raises `NodesChanged`. I accept that, because the node cannot be edited on this device anyway.

Second, timing. Per the page's own comment, adding a control raises `NodesChanged` through `ControlAdded`. In the add handler the control is added before the new `NodeInfo` is appended, so an owner that saves on that event misses the new node. In delete, the control is removed before the entry, so the owner still sees the deleted node. I will append the entry first in add and remove it first in delete. I will also dispose the node-picker dialog after reading `SelectedNodeName`.

To test the timing directly, the test helper subscribes to the page's `NodesChanged` by reflection and records the page's `NodeInfos` names each time it fires. After adding GevSCPSPacketSize the recorded value should be exactly that name, and after `Delete(0)` it should be empty. For the index problem, the test closes the camera and seeds `CameraCustomProperties` with a NoSuchNode entry ahead of GevSCPSPacketSize. It then reopens on GenTL GigE, types 2000 into row 0, and expects the stored list to read only "GevSCPSPacketSize=2000".

The V2 edit control has the same kind of race. Its grab thread keeps running while the device closes, and stopping does not wait for it. There I will keep the thread in a field, join it off the UI thread before closing, and re-enable the start button only after the join. Separately, the ROI boxes should stay disabled while the camera is grabbing.